The particle script LiZiNoPause keeps its ParticleAnimator reference in a field whose name is misspelled ("parcticleAnimator"). The sibling fields are spelled correctly (particleEmitter, particleRenderer, particleSystem), so this one is the odd one out. That makes the code harder to read and harder to search. The field should carry a correctly spelled name that matches the others. Behaviour must not change. Similar misspellings in other scripts are being cleaned up at the same time.

In LiZiNoPause, Start looks up the ParticleAnimator with GetComponent and stores it in a private field spelled parcticleAnimator. The class then sets sizeGrow through that field in two places. The first is a random value between -0.5f and -0.3f. The second is -0.2f, inside the branch that runs when isFruit is false. The other component fields are all spelled correctly. This one stands out, and a search for "particleAnimator" misses it. Nothing is broken at runtime. The problem is only naming.

The field is private, so the rename stays inside this class. I rename the declaration, the GetComponent assignment and both sizeGrow writes together, so every reference changes at once and the class still compiles. I don't add an alias, and I don't change how the field is used. Unity serializes private fields only when they carry an attribute, and this one carries none. So renaming it should not drop any values set in the inspector.

The same cleanup goes through other scripts. There, tect becomes rect, StatEffect becomes StartEffect, parentTranform becomes parentTransform, camerShake becomes cameraShake, and fcIt11 becomes fruitControl. StatEffect is private, so it is probably safe to rename. It is worth checking that nothing calls it by name through a string, though. No new test is needed for a pure rename. A clean compile, plus a quick play of the effect to confirm that particles still shrink as before, covers it.